The host scene builder sets up the camera, the time manager and the social menu with values that don't fit how those components read them. Camera moves, look-at and FOV changes, and time-scale changes don't ease the way they should. The social menu's header also shows nothing for the currency until real data arrives. Camera and slow-motion transitions should ease smoothly, and the social header should read "0" from the start.

Today the builder gives CrossingCamera's DefaultLookInterpolation, DefaultMoveInterpolation and DefaultFovInterpolation a value of 5f. Every CameraPosition's LookInterpolation and MoveInterpolation also gets 5f, as does TimeManager's ChangeSpeed. The road setup describes the camera's interpolations as the part left after a second, which has to be below 1. A value of 5 therefore means nothing sensible there, and the camera either jumps or drifts instead of easing. I'll use 0.05f for all five camera values, the defaults and the per-position ones, so they stay consistent and the camera keeps a twentieth of the gap after a second. ChangeSpeed is probably read the same way, so I'll set it to 0.1f. I still need to check TimeManager to confirm that reading, and check that it sits alongside MinimumTimeScale 0.05f and PhysicsFactor 0.02f, which I'm leaving as they are. I'm fixing the builder's inputs rather than rescaling inside the components, because the components already document the meaning.

For the social menu, I'm keeping the SocialMainScreen built as the start screen in a local variable. That lets me set DefaultCurrencyText to "0" before assigning it, so the header shows a number before the account loads. SocialGameScreen stays as it is. A menu test should open the social menu on a fresh boot and pin the header's currency text to "0". It should also pin that the camera values sit below 1 after the scene is built.